The client mixes up coil kinds when reading: asking for input (discrete) coils reads output coils, and asking for outputs reads discrete inputs. The fix needs end-to-end tests against the device stub. Those tests need distinct seeded values for holding registers, input registers, coils and discrete inputs, so that a swap like this shows up.

The fixture starts socat to make a pty pair and then launches ModbusDevice.exe on TCP, RTU-over-TCP and serial. It seeds only input 5 and 6, discrete 3 and coil 9. In the device class, the coil read calls SendReadCoils when coilType is ENCoilType.Input and SendReadInputs when it is Output. That is backwards, and I'm correcting it. A test that reads the RX100 schema through "read all" has to tell coils and discrete inputs apart. That only works if the stub puts different values at distinct addresses. Otherwise a swapped read still passes.

So I'm extending the device's command line. I add holding 1=235 and holding 2=1000, and input 0=65526, which is 0xFFF6 and so also checks signed interpretation. I also add coil 0=1 and discrete 1=1. Setting coil 0 and discrete 1 at different addresses means reading the wrong table returns a different bit pattern. I'm keeping the existing seeds so earlier tests still hold. The new client job tests should assert these exact values over every connector type.